The deal widget's "change contract" action and the widget launcher open a contract picker that no longer fits. Users should get the standard symbol lookup, restricted to the same contract kinds. The order-book refresh also asks for a DOM mode that should become the basic mode when VWAP is off. Both should match the rest of the UI.

Today the contract-change handler in DealWidget builds a SymbolLookupCriteria with the allowed ContractKinds and passes it to MarketSelectionDialog.SelectContract. The launcher that creates widgets does the same with Base and Currency kinds. I am switching both call sites to SymbolLookupForm.LookupSymbol with an empty search string, a null second argument and the same criteria, so the kind filter stays the same. The result still goes straight into ChangeContractTo or CreateWidget. I need to check that LookupSymbol returns null on cancel, since the launcher tests for null and ChangeContractTo probably should handle it too.

In the DOM reload, when ShowVWAP is false I pass FxDomEntryExtList.DomMode.Basic instead of FIFO. That suggests the FIFO member is being renamed or dropped, so any other users of it need a look. I am also removing the file-level RequireNewSizeHandler delegate. Its remaining references elsewhere have to be moved or cleaned up. A test should pin down that the picker honours the kind filter, that a null result leaves the widget unchanged, and that a non-VWAP reload uses Basic.